The helper that loads a query into a DataTable takes only SQL text and a connection, so callers that filter by a consultation id, patient number or receta folio have no way to pass those values apart from the SQL. The history and expediente windows need filtered queries that bind their values.

Right now ObtieneDatosParaDataTable(sql, cn) builds its command with Comando(cn, sql), runs ExecuteReader and loads the rows into a new DataTable. It returns an empty table, never null, when nothing comes back. Callers that need a WHERE on a value would have to splice that value into the SQL string. The new FrmHistorial and FrmHistorialConsulta screens filter on Id_Consulta, Num_Paciente and Folio_Receta, so they need a clean way to hand those values over.

I will add a trailing params object[] valores and pass it to Comando, which probably already fills "?" markers from it. Because the parameter is params, existing two-argument calls such as the catalogue loads still compile unchanged and send an empty array. I should check how Comando copes with an empty array, and with a null value like a missing folio. A test should check that a "?" query returns only the matching rows, and that a query with no match still returns an empty table, not null.